When the program runs several clients at once (`--clients` with more than one), only the first scene reaches each client. The other command-line options are applied in the main context but not inside each client's own load context, so clients probably run without settings a single-client run would get. Every client should start as if it had been launched alone with the same command line, so multi-client scripts behave like single-client ones.

Today `Program.Main` parses the arguments itself into a client count, a scene and a script path, then hands only the client count, the scene string and the input to `Client.Run`. Each `Client` is an `AssemblyLoadContext` that loads its own copy of the assembly and calls `Begin` there, which registers scenes and loads that one scene. Static state is separate in each context. Any option whose parsing sets static state therefore takes effect only in the default context and never inside the clients. Passing more values one by one would keep the two paths out of step whenever an option is added.

I plan to move the parsing loop out of `Main` into a public `Program.Configure(string[] args)` that applies the options and returns the client count, scene and script. `Main` calls it and keeps its single-client loop unchanged. When it runs multiple clients it passes the raw `args` down. `Client.Run`, the constructor and `Begin` take `string[]` in place of the scene string, and the delegate type becomes `Action<string, string[]>`. Inside the client's context, `Begin` calls `Configure(args)` under `EnterContextualReflection` and loads the returned `Scene`. Each context then applies every option to its own statics, and the scene choice comes from the same code in both modes.

Configure also returns the client count and script path, which a client ignores. It must only parse and set state, not open the script or read input, or a client could touch the script file. A test should run a script with `--clients` above one and check that options still reach each client, for example that output lines carry the `[n] ` prefix and the chosen scene.